The chain-of-command wrappers for deleteCertificate and professionalDelete forward into MeltaVex_ApplicantCoCHelper through the unclear names hyc and hyd. The call targets should carry the method's own name, so that readers can follow and check each wrapper without a lookup table.

Each wrapper gets its stack from ewa under the method name, pushes 0, then returns whatever MeltaVex_ApplicantCoCHelper produces, with a finally block after. For deleteCertificate the helper is hyc, and for professionalDelete it is hyd. Nothing in those names links them to the method. Sibling wrappers have the same pattern with hye, hyf, hwn, hzq and others, and one group uses a Next suffix instead. I want every helper call to use exactly the string passed to ewa. Adding a comment or a mapping table would leave the opaque call sites in place, so I rename instead.

Only the call target changes. The arguments and their order stay the same (this, _refRecid, _applicantPersonRecid, _dataAreaId, _LanguageId, e), and so do the push and the finally handling. The helper class must expose deleteCertificate and professionalDelete with matching signatures, and I still need to check that. The other wrapper files need the same renames, or the build breaks. A test should confirm that each wrapper still reaches its helper and that the stack is balanced after a normal return and after a thrown exception.